When both ability slots are purchased and the player uses only the primary ability, its animation never plays. The secondary slot's handler overwrites the animator parameters every frame with its own idle values. The primary's animation should show when only the primary key is used.

In Update, the primary handler runs first and then the secondary handler. Both write "Ability Type", "Ability Down", "Ability Hold" and related parameters on the animator. The secondary handler writes them unconditionally. So whenever the secondary slot is active, its type and its false input flags replace whatever the primary just set, and a primary tap produces no animation. I want the secondary handler to skip its animator writes when the primary ability exists, is purchased and has any of down, hold or up active, and none of the secondary flags are set. When both keys are in use, the secondary still wins, as before.

I prefer an early return in the secondary handler over reordering the handlers or merging the writes. It keeps the current ordering and the both-keys behaviour intact. Because abilities[0] may be null or unpurchased, the check has to guard for both. I also need to update the summary comment on Update. A test should tap the primary key (Q) and assert that "Ability Down" is true on the animator.